Several test classes each carry their own private copy of the same two helpers. One walks a form's controls recursively. The other fills in a file in Mono's open-file dialog and presses Open. The copies have drifted apart: one finds the Open button by its "Open" text, one by the dialog's AcceptButton, and one finds the combo box by empty text. The duplication should go away. Every test that answers an open-file dialog should do it in one shared, consistent way, so a fix only needs making once.

In SearchTests, a private Shared `Pick(d, file)` finds the first ComboBox in the dialog whose exact type is ComboBox and whose DropDownStyle is DropDown. It sets that box's Text to the path and clicks `d.AcceptButton`. A private recursive `All` supplies the descendants. SqlServerTests has its own `All` and the same combo lookup, but it clicks the button whose Text is "Open". StartAdmTests uses an iterator `Descend`, takes the first ComboBox with empty Text, and also clicks "Open". These are three ways to do one job. The empty-text lookup can probably hit the wrong combo if the dialog ever pre-fills a field. Matching on "Open" ties the tests to the English button caption.

I'll move `All` and a single `ChooseFile(d, file)` into the shared TestDb module as module-level members, so every test class can call them unqualified. ChooseFile follows SearchTests' version: the exact-type ComboBox with DropDown style, then AcceptButton. That avoids relying on button text. The exact-type check skips ComboBox subclasses the dialog may use for the location or filter fields, and those matched Pick's behaviour already. AcceptButton could be Nothing on some dialog, and the PerformClick call would then fail. Pick already depended on it, so I accept that.

In SearchTests the two OnOpen lambdas switch from Pick to ChooseFile, and Pick and All are deleted. The other classes drop their local copies as well. Nothing new needs testing. The merge test should still show "Нельзя выбирать рабочую базу." when the working database is picked, and then go ahead with the branch database. The SqlServer and StartAdm dialog tests should keep passing through the shared helper.